Resolving a content or document URI to a local file path sometimes crashes the app instead of just coming back empty. This happens when a Downloads document has an id that is not a plain number, such as "raw:..." or "msf:...". It can also happen when no local file can be resolved and the Path property is read. In addition, a failed media query leaves its cursor open. Resolution should give null when no path can be found, so callers can fall back or report it. It should never throw, and it should not leak cursors.

Today the downloads branch passes the document id straight to long.Parse. Any non-numeric id throws out of the method, so nothing further down gets a chance to try another route. The Path getter dereferences GetUri() directly. The comment I'm adding says GetUri gives null when no existing local file can be resolved, which I should confirm. If it does, Path throws a NullReferenceException. GetbyQuery declares its cursor inside the try. If GetColumnIndexOrThrow fails because the result has no data column, the catch returns null and the cursor is never closed.

For the downloads id I'll use long.TryParse and return null when parsing fails. The existing flow in GetUri then falls back to a query, so ids like "raw:" or "msf:" still get a chance. I could strip a "raw:" prefix and use the rest as a path, but I'd rather only map numeric ids to public_downloads and let the fallback handle the others. Path becomes GetUri()?.Path, so callers get null and can handle it. In GetbyQuery I'll hoist the cursor out of the try and call cursor?.Close() in the catch. A null cursor from Query still ends in the catch and returns null.

Alongside this, ImageCompressor should build its URIs with Uri.FromFile. Filenames containing '#' or '%' would otherwise resolve to the wrong path. Tests should cover three cases: a Downloads id such as "msf:123" gives no exception, Path is null when nothing resolves, and a numeric id still resolves through public_downloads.